The update tray form is hard to read and maintain because its names say nothing about what they do. The three menu click handlers are numbered, the item click methods carry designer defaults or meaningless suffixes, and several locals use cryptic or wrong names. One of them, a flag called "fileexists", actually means the destination path is empty, which invites mistakes in the install logic. The reboot P/Invoke is also declared under a misspelled name. Please give all of these descriptive, accurate names without changing any behaviour, so the form can be changed safely later.

The form keeps three EventHandler fields, ClickHandler1, ClickHandler2 and ClickHandler3, and creates them in the constructor from ti_Click, toolStripMenuItem1_Click and ti_Click1. FillMenus attaches them to dynamically added drop-down items. The idu items get ClickHandler1, which leads to the install path through InstallIt. The frd items get ClickHandler3, the force-download path. The snv items get ClickHandler2, the new-version path. Nothing in those names links a handler to its menu, so every reader has to trace the wiring by hand. The "Check now!" item goes to toolStripMenuItem1_Click_1, which differs from the new-version handler only by a suffix. That is easy to confuse.

I want to name each handler after its purpose. The fields become InstallClickHandler, NewVersionClickHandler and ForceDownloadClickHandler. The methods become InstallItem_Click, NewVersionItem_Click, ForceDownloadItem_Click and CheckNow_Click. The method bodies stay exactly as they are. Because the methods are private and referenced by name, the designer partial class has to change too. It currently wires CheckNow.Click to toolStripMenuItem1_Click_1 and snv.Click to toolStripMenuItem1_Click. Both lines must point to the new names or the project won't compile. I'll also search the rest of the project for the old names, including any -= detachments of the handler fields, before I call this done.

The locals deserve the same care. In the notification loop, ts2 is the minimum gap between notifications built from TimeBetweenNotifications, so betweenNotifications says what it is. In the directory scan, tdtexi only records Directory.Exists(tdir), so exists is enough. In the cleanup of stale download directories, bb marks whether a directory was found in dirs, so I'll call it found. The one that matters most is fileexists in InstallIt. It is assigned string.IsNullOrEmpty(Dest), and when it is true the target goes next to the downloaded .tmp file instead of under Dest. That name reads as the opposite of the truth, so it becomes destEmpty. Every branch keeps its current sense. I'm only correcting the label, not flipping any condition.

For the reboot call, the extern is declared as ExitWindowEx with EntryPoint="ExitWindowsEx". Renaming the managed method to ExitWindowsEx lets me drop EntryPoint, because the marshaller then resolves the export by the method name in User32.dll. SetLastError=true stays, since the code checks Marshal.GetLastWin32Error() after AdjustTokenPrivileges. The single call site, with flags 2 for EWX_REBOOT, only changes its name. I prefer this to keeping the alias, because the declaration then matches the Win32 documentation directly.

I'm deliberately not restructuring anything else. I'm not merging the handler fields into inline lambdas or changing how FillMenus builds menus. The cached delegate fields may exist so the same instances can be detached later, and changing that would be a behavioural change hidden inside a rename. The remaining short names, such as s1 to s4, tdir and ss, could also be improved. I'll leave them for now to keep this change small and easy to review.

No behaviour should move, so verification is mostly about wiring. The build must succeed with the designer file updated. Clicking an entry under idu must still reach InstallIt. An frd entry must still run the force-download path. An snv entry must still run the new-version path. "Check now!" must still create $$$1.TMP in iUpdateLib.FilesDir. The reboot path must still bind to ExitWindowsEx at runtime, because a wrong entry point would only fail when the call actually runs.